The private list of child views in this view class is named `m_childrens`, which is a misspelling of the plural. It reads badly wherever the field is used. Rename it to `m_children` so the code is easier to read. Behavior must stay exactly the same.

The field `m_childrens` holds the `IViewTreeElement` children registered through `IViewTreeElement.AddChild`. It is used in three other places. The model-reset path iterates it and calls `ResetModel` on each child before `DetachViewFromModel`. `AddChild` appends to it. The render path clears it before calling `Render`, because children whose source is set inside `Render` register again on every render. The only problem is the misspelled name, so the fix is a pure rename to `m_children` at the declaration and those three uses.

The field is private and readonly, so nothing outside this class can reference it directly. Nothing else in the project should need to change, though a quick search for the old name is still worth doing, in case it turns up in strings or comments. The logic, including the clear-before-render ordering, stays untouched. No new test is needed beyond confirming that the project compiles and that existing view tests still pass.